The wrapper class for `<PrivateImplementationDetails>` is hard to read. Inside its own body it names every nested type and static field through the full `_PrivateImplementationDetails_.` prefix. It spells out `default(T)` in full and casts `&result` to `void*` where nothing requires it. Because the member names are already long hashes, that repetition buries the parts that carry meaning. I want the class to read like ordinary hand-written C# with the redundant qualification and casts gone. Its behaviour must stay exactly the same: same native class and field lookups, same snapshot semantics for the static getters.

Today `_PrivateImplementationDetails_` has two static properties, one of type `ValueTypeNPrivateSealed0` and one of type `ValueTypeNPrivateSealed1`. Each property's getter creates a default local of the nested struct. It then passes that local's address to `IL2CPP.il2cpp_field_static_get_value` along with the matching `NativeFieldInfoPtr_...` field and returns the local. The result is a copy, not a live view. The static constructor resolves the class pointer for "Core.dll" with an empty namespace and then resolves both field pointers by their hash names. Each nested struct's static constructor registers its own class pointer through `GetIl2CppNestedType` with the `__StaticArrayInitTypeSize=179` and `__StaticArrayInitTypeSize=333` names.

None of this is wrong. The trouble is noise. Every reference inside the class is qualified with the enclosing type name, even though C# resolves nested types and static members of the containing class without it. `default(X)` restates the type of the local it initialises. The `(void*)` cast on `&result` is probably unnecessary because of the pointer parameter type, but I still need to check the `il2cpp_field_static_get_value` signature. If the parameter is `void*`, the implicit conversion from a typed pointer covers it. If it is `IntPtr`, removing the cast would not compile.

My plan is to drop the qualification wherever the reference sits inside `_PrivateImplementationDetails_` or its nested types. That covers the property return types, the locals, the field-pointer reads in the getters, the field-pointer assignments in the static constructor, and the `Il2CppClassPointerStore<ValueTypeNPrivateSealed0>` and `<ValueTypeNPrivateSealed1>` generic arguments inside the nested static constructors. Unqualified `ValueTypeNPrivateSealed0` inside a nested type still binds to the nested type of the outer class, so the generic store instance does not change. I will leave `Il2CppClassPointerStore<_PrivateImplementationDetails_>` alone because it names the outer class itself. The string arguments passed to `GetIl2CppField` and `GetIl2CppNestedType` stay untouched, since they are runtime lookup keys.

One alternative is a `using static` or an alias at the top of the file. That would move the qualification problem somewhere else rather than solve it, and it could create ambiguity with other generated types in `Il2Cpp`. Plain in-scope name lookup is the least surprising choice. I am also keeping the explicit type on the local instead of switching to `var`, because target-typed `default` needs a declared type to infer from.

I need to watch for name shadowing. If some other type called `ValueTypeNPrivateSealed0` exists in the `Il2Cpp` namespace, the nested one still wins inside the class, because member lookup runs before the namespace is searched. So shadowing only works in my favour here. The field names begin with `NativeFieldInfoPtr_`, and I should confirm nothing else in scope has the same name. Initialisation order does not change: the nested static constructors still rely on the outer class pointer having been set first, which the existing comment already points out.

No other file needs to change, because every public signature keeps its fully qualified identity. Tests should check that both properties return values equal to the native static field contents. They should also check that changing the returned struct does not affect a later read, which pins the snapshot behaviour. Finally, after type initialisation the class pointer stores for both nested structs should be non-zero and should match the sizes 179 and 333.